The lookup popups that list correspondent accounts (account, short name, correspondent) and employees (tab number, name, subdivision, post) write database values straight into the table HTML. When a name or code contains characters such as <, > or &, the row shows garbled text or breaks the table layout. Every visible cell should show the stored text exactly as it is, whatever characters it contains. Empty values should still show as a blank cell, and the row striping and click behaviour should stay as they are. The paged list in the related page needs the same fix.

Both branches build each row with string.Format, passing DataRow values such as CACCOUNT, CORR_SNAME, CCORR, TAB, Name_Empl, SubDiv_name and post_name directly as placeholders. string.Format calls ToString on them and puts the result into the markup unchanged. Any markup-significant character in a name therefore becomes part of the HTML, and the cell no longer shows the real value. The nullable columns already swap DBNull for a literal "&nbsp;", and that part must keep working.

I plan to wrap each displayed value in HttpUtility.HtmlEncode(value.ToString()). In the nullable ternaries I encode only the value branch, so "&nbsp;" still reaches the page as an entity and is not turned into "&amp;nbsp;". For CACCOUNT, CORR_SNAME and TAB, which have no DBNull check, calling ToString on DBNull.Value returns an empty string. That matches what string.Format printed before, so encoding adds no new failure there. Values in a DataRow are DBNull rather than null, so ToString should not throw. The related page does the same job through small Html and JsAttr helpers. Here I call HttpUtility inline, because this file probably has no such helper and the edit stays local. The retrow arguments (ACCOUNT, BACCOUNT, CORR, link) are a different context, a JavaScript string inside an href, so HTML encoding is the wrong tool for them and they need a separate look. The row-class parity expression (i & 1) ^ 1 stays as it is.

A test should feed rows whose names and codes contain <, >, & and quotes, and check that the cells show those characters literally. It should also check that DBNull columns still render as a blank cell, and that the row classes still alternate.